In GameUIManager's home-screen button handling, the sHomeStart and sHomeShop cases instantiate prefabs with a redundant second cast to GameObject. The start case also stores the win particle effect in a variable named obj11, which says nothing about what it holds. This is a small readability cleanup. Behavior must not change: the win effect still spawns under the same parent with the same sorting and transform settings, and the shop layer still opens as before.

Right now, in the sHomeStart case, the "soltevan/Prefab/Win" resource is loaded and cast with `as GameObject`. The result of GameObject.Instantiate is then cast with `as GameObject` a second time. The object already passed in is a GameObject, so the generic overload should already return that type and the outer cast does nothing. The sHomeShop case repeats the pattern for "soltevan/Prefab/ShopLayer". In the start case the local variable obj11 holds the win particle effect. I'll rename it winEffect so the following lines, which set the Particle2DSystem sorting layer to "UI", set sorting order 5, call Play, and reset local scale and position, read clearly.

I'm keeping the inner `as GameObject` on Resources.Load because that is what picks the typed Instantiate overload. The alternative is Resources.Load<GameObject>, but that is a wider edit than this cleanup needs. I'm also leaving alone the repeated GetComponent<Particle2DSystem>() calls. Caching the component would be nicer, but it is a separate change. The one edge case is a missing prefab: if Resources.Load returns null, Instantiate should fail the same way it does now. obj11 is local to this case, so renaming it touches nothing else. No test should be needed beyond checking that it compiles and that pressing start and shop behaves exactly as before.